On a child's screen, tapping the menu button opens the navigation drawer, but tapping it again does not close the drawer. The menu button should toggle the drawer it opened, on this screen and after going back, without any app error appearing.

The menu handler checks whether the drawer is open with IsDrawerOpen on GravityCompat.Start, but then calls CloseDrawer with GravityCompat.End. The drawer that is open is on the start side, so the close call targets the wrong side and the drawer stays open. The handler should close the same side it tested. Passing Start to CloseDrawer is the direct fix, and it is better than adding separate close logic elsewhere. In the same code path, the attendance-notification branch sets lastSeenStu from FindIndex. When no student matches the push ID, that index is -1, indexing studentIn throws, and the outer catch logs it. I'll only assign lastSeenStu when the index is zero or greater, so the previously selected student is kept.

The test opens a child and taps btnMenu. It checks that mnu_settings appears, then taps again and checks that it is gone. It then goes back and taps btn_menuopen twice, asserting that the drawer ends up closed and that no "app error" text shows. Which screen uses btn_menuopen, and whether it shares this handler, still needs a look.